The ReceiptTender model has its names the wrong way round. Right now `Tender` is a plain string column, and `TenderType` is the navigation that looks up the parent tender-type record through TenderId. Callers who want the tender record reach for `TenderType` and get an entity. Callers who want the stored type text reach for `Tender` and get a string. This is confusing, and it does not match the column name the database actually uses. The string column should be exposed as `TenderType`, and the parent lookup as `Tender`, so that the model matches the schema and reads naturally.

Today ReceiptTender declares a string column named "Tender", with a `Tender` string property and a `TenderEntityColumn` static. It also declares a read-only `TenderType` property of type TenderType, which calls GetParent<TenderType> on TenderIdEntityColumn. Both Create overloads take a `string tender` parameter and assign it to `entity.Tender`. The column name string passed to EntityColumn is what the persistence layer binds to. If the table actually calls that column TenderType, the current mapping points at something that does not exist, or at least does not match the schema.

The fix is to rename the string column, not to patch around it. The EntityColumn becomes "TenderType" and the property becomes `TenderType`. That frees the name `Tender` for the parent navigation, which still returns a TenderType entity through TenderIdEntityColumn. A property named TenderType of type TenderType would also clash in reading with the new string property, so the swap has to happen in one step. I keep the column declarations in alphabetical order, so TenderTypeEntityColumn sits after TenderTimeStampEntityColumn, the way these model files are laid out elsewhere.

An alternative would be to leave the string property as `Tender` and only change the column name inside EntityColumn. That would bind correctly, but it would keep the misleading pair of names. The related model files are being aligned to the schema in the same spirit. TransactionCommission drops a string CommissionEmployee column in favour of a CommissionEmployee parent navigation to Employee, and several views get their column types corrected from string. So I follow that pattern here rather than papering over it.

Both Create overloads rename their parameter from `tender` to `tenderType`, and the shorter overload forwards it positionally. Parameter names don't affect positional callers. Any caller using named arguments such as `tender:` would break, though, so that needs a search. The bigger ripple is every use of `.Tender` as a string and `.TenderType` as an entity across the project. After the swap both names still exist with different types, so most misuses should fail to compile. Those mismatches are what I'll chase. The dangerous spots are places where the type could silently fit, such as string interpolation or ToString, and data-binding expressions in views or grids that refer to "Tender" or "TenderType" by name and would not be caught by the compiler. Query code that builds predicates on TenderEntityColumn will fail to compile because that static disappears, which is helpful.

Edge cases: GetParent on TenderIdEntityColumn behaves exactly as before, so a receipt tender whose TenderId has no matching row behaves the same under the new name. The string column's nullability is unchanged. It is still read as `string` via GetColumnValue<string>, so null type text passes through as before.

For tests, I want to pin down three things. First, creating a ReceiptTender via Create with a type string persists and reloads with `TenderType` equal to that string. Second, `Tender` resolves to the TenderType entity whose id matches TenderId. Third, both Create overloads produce the same field values, with the short one leaving logger and exCoreInfo null. A quick round-trip against the real table would confirm that the "TenderType" column name binds.